The glass in the game never reacts to waves. An amplified triangular wave should shatter it, playing the glass sound and destroying both glass and wave. Any other wave should pass through the glass without breaking it. Today neither behaviour happens.

The Glass component's collision handler is named OnCollisionEneter2D and takes a Collider2D. Because of the misspelling and the wrong parameter type, the engine never calls it as a collision message, so the glass ignores every wave. I'll rename it to OnCollisionEnter2D and take a Collision2D. The body then needs one adjustment: the non-amplified branch passes `other` to Physics2D.IgnoreCollision, which expects a collider, so it has to use other.collider. The tag check and the GetComponent<WaveMovement>() lookup through other.transform and other.gameObject should still work on a Collision2D.

For the test, I'll add a Play helper that loads "THE GAME", runs 110 frames, clears the log and returns the dog. The test should emit a plain wave with "j", run 100 frames, and check that Glass still exists and no "sound glass" is logged. Then it should emit with "k", which is probably the amplified triangular wave, and assert that the sound plays, Glass is gone, and no object tagged "Triangular" remains.